Winning a battle does not add it to the teleport's list of passed levels. A new player starts with that list empty. After winning battle 1, the teleport still shows nothing to replay, so the player cannot go back to a level they have beaten. A win should raise the highest opened level to the battle just won, and never lower it. The teleport should then offer that battle as playable again, while later levels stay closed. This needs a test that follows the player's real path through the game.

Today, when mFinishBattle applies a win, it raises Stars[iArena] if maxLevelWin is higher. Nothing touches mTeleport.maxOpenLevel, so the teleport's list of passed levels only grows if something else sets it. The teleport tests hide this gap because they set maxOpenLevel directly and then open the window through a fake island icon. ToBattle also bypasses the real route: it flips sWin.enabledTeleport and clicks "Tl_0". A player would actually click battle 1's island icon with openSelectDragon. The fix is to raise maxOpenLevel to mTeleport.selectBattleIndex when it is higher. This sits next to the Stars update, so both values only ever rise. I am guessing that selectBattleIndex holds the index of the battle just played in the form maxOpenLevel expects. The new test should check that, after winning battle 1, maxOpenLevel is 1.

For the test side, I'll move the fake-icon code into a shared helper in TestWorld. The icon lives on layer 21, with a BoxCollider, in front of msCamera.world. The helper clicks it and then destroys the icon, so a leftover collider cannot catch later clicks. ToBattle can then enter the battle through the select-dragon icon the way a new player does, instead of forcing enabledTeleport. The existing teleport setup uses the same helper.

The new test enters battle 1 in debug mode and asserts that maxOpenLevel starts at 0. It wins through the debug panel's "Db_13", waits for the finish window, and applies with "Bt_21". It then checks that maxOpenLevel is 1 and Stars[17] is 1. Next it opens the teleport and checks that cell 0's buttonCol is enabled and cell 1's is not. Last, it clicks through and confirms that Battle0 starts.